Collecting cash from several spots on the beach in quick succession sometimes loses XP: the total cash goes up correctly, but the saved XP reflects only some of the collections. Every collection should add its full XP share, however fast the player taps.

Right now the coroutine updates "Total_Cash" in one uninterrupted step. It then reads "xp_value" and "xp_level" from PlayerPrefs into the manager, applies the gain (half the cash, by integer division), and computes final_pos. Only after that does it yield for 0.3 seconds before writing "xp_value" back. If another click's coroutine runs during that pause, it reads the same old value, and whichever coroutine saves last overwrites the other's gain. Cash survives because its read and write have no yield between them.

The smallest fix is to do the 0.3-second wait before the XP read rather than between the read and the save. That keeps the pacing the delay probably gives the UI, and it makes the XP read, modify and save contiguous, like the cash update. Dropping the wait entirely would also close the gap, but it would change the feel. A lock would be heavier than needed.

I still need to check whether anything later in the coroutine, such as the level-up handling, yields before it writes "xp_level". A test should trigger two collections within 0.3 seconds and check that the stored XP rises by both halves. It should also cover a pair of collections that crosses the 500 × (level + 1) threshold.